When the POS printer settings put the staff line at the top (StaffPrintLoc 1), printed invoices show only the staff prefix, such as "Cashier:", with no name, and the next text runs onto the same line. The receipt should show the prefix and the staff member's name together on their own line, as bills and invoice returns should. That way the top placement is as informative as the bottom one.

Right now the invoice printer, for StaffPrintLoc 1, passes only printerSet.StaffPrefix to PosPrinterHelpers.PrintTextAlign with false as the last argument. The existing comment says that false keeps the cursor on the same line, so whatever prints next shares it. The name is never printed at the top, only in the -1 branch near the bottom. The fix is to print StaffPrefix + " " + _inv.StaffName and let the call move to the next line. I drop the false argument and rely on the parameter's default. I still need to check that the default really advances the line, the way the bill and return printers will get it by passing true explicitly. I keep the YPos += 5 step after it and update the comment to say both placements print prefix and name. If StaffName is empty, the line will just hold the prefix and a trailing space. A test that trims the "Cashier" line will tolerate that.

While I'm in this file, the e-tax QR branch creates an Image from BarcodeWriter.Write and a Bitmap copy, and disposes neither. Both are GDI-backed, so I'll wrap them in using blocks around PosPrinterHelpers.Draw. The same staff-line change has to be made in the bill and invoice-return printers. The return printer also prints _inv.Number on its source-number line instead of the source invoice number, so PrintInvoiceReturn needs a SourceNumber. Tests should pin that "Cashier: <name>" appears alone on its line and before the document number for bill, invoice and return.